Two pricing screens give misleading results. When a portal's price parts are listed together with the defaults, the list should add only the default constants, not default formula parts such as a shared creasing cost. The table of test values should also show the binding cost and the back-cover labour cost as separate entries, so each cost can be checked on its own.

Two pricing behaviours need to be pinned down. First, when `GetPortalPriceParts` is called for a portal with defaults included, the result should hold only the portal's constants and the constants with no portal. A price part added with a null portal, such as `creasingcost`, must not appear. My test adds one portal constant (`sheetsperream`), one default constant (`vatrate`) and one default formula part. It then checks the exact list of names in order, so an extra entry or a change in order fails. I probably need to check how the include-defaults branch filters rows, because it likely selects every portal-less price part instead of only the constants.

Second, in `GetTableOfTestValues` the binding line and the back-cover labour line should not share a label. I suspect the back-cover value is written under the `BindingCost` key or replaces it. My test gives the two formulas different values, 1.5 and 0.7, and requires exactly one entry starting with "BindingCost|", equal to "BindingCost|1.5". It also requires a separate "totalbackcoversheets|0.7" entry. The distinct values show which formula fed which row. The small JDF, with 8 reader pages and an amount of 10, is enough to produce the table. Any code fix belongs in the pricing manager, and these tests hold the expected output.